When a friend has entered the player's invite code, the "get all" on the present screen should also pay out the invite reward of one rare ticket, exactly once. The list of pending invites should not linger after the claim. Today no test checks either part.

The test for claiming all presents sets up one extra cheese present, taps through to "ainfo/allget", and checks only the cheese total and that the mouse bomb count rises by one. It never puts an invite in play, so the invite path of the claim goes untested. In the select-area claim, `numInvite` is reset to 0 before `ServerControl.FinishGetInvitePrsents()` is called, but `invite_info` is left filled. A later claim could probably pay the same invites again. Clearing `invite_info` next to the `numInvite` reset fixes that where the counter is already handled.

In the test, I feed in the server's answer by calling `TitleSceneCtrl.inst.getInviteNum("1")` before the tap. I read `UserDataCtrl.getRareTicketCount()` at the same point as the bomb count. After the claim I assert the ticket count is exactly one higher, not just higher, so a reward paid twice also fails the test. The existing cheese and bomb checks stay as they are.